The data-row parsers that fill paired lists, such as evolve skills with their params, use names like items1 and items2 for the split arrays. A reader can't tell which array holds keys and which holds values. Rename them so the pairing is obvious, with no change in behavior.

Today the evolve-skill parsing trims brackets from the SkillParam string, splits both skills and param on commas into items1 and items2, and loops over items1's length. Each skill is parsed with StringToEnum, falling back to E_CoolDown, and added to EvolveSkills with StringToSingle of the matching param, falling back to 0. The names hide which array is which, so a mismatched index or a swapped pair is easy to miss. I will rename them to skillItems and paramItems. The same pattern appears in the food, condition and reward parsers, and in the condition and reward parsers L1 and L2 become idLength and paramLength or countLength. I am applying one naming scheme across all of them rather than adding a shared helper, because that would change behavior.

This is a pure rename. The loop bound, Trim calls and defaults stay exactly as they are. That means existing edge cases also stay. If params has fewer entries than skills, indexing still throws. Dictionary.Add still throws on a repeated skill. I will not fix those here. A test should confirm that a sample row still yields the same EvolveSkills pairs as before.